Under Mono, the NVS options dialog misbehaves. Pressing OK with invalid input still closes the form, because the validation failure cannot keep the dialog open. An unfinished edit in the exclusion-region grid, or a row with a bad start and length, is accepted without any check. Exclusion regions that were never saved come up as though they had been saved, and the constructor defaults are lost. The dialog should validate and load the same way under Mono as it does under .NET.

Right now buttonOK has DialogResult.OK set in the designer. When validation fails, the click handler sets DialogResult back to None, which works on .NET. On Mono the button raises the closing events as soon as it sets the result, which happens before my handler runs, so resetting it afterwards still closes the form. I'm removing DialogResult from buttonOK in the designer file and setting DialogResult = OK in the handler only after WriteRegistry. The else branch leaves it at None. The validation routine also relies on grid events that Mono never raises when OK takes focus, and RowValidating never fires there at all. So I'm calling dataGridExclusions.EndEdit() and folding its result into res. Then for each row I build a DataGridViewCellCancelEventArgs and call dataGridExclusions_RowValidating myself, using the existing start + length check instead of copying it.

The registry load asks Registry.GetValue with a default of 0 and treats a null result as meaning the slot was never saved. Mono returns the default even when the key itself is missing, so every slot looks saved. Passing null as the default makes a missing key and a missing value both come back as null on either runtime. Tests should cover three things: OK with an invalid grid row or a pending bad edit keeps the dialog open, an empty registry key leaves exclusions at their constructor defaults, and a valid OK returns DialogResult.OK. The new example program that opens the dialog on its own registry key and prints the result helps check this by hand.